When a plugin's Installed flag changes, the plugin's status icon in the server page stays stale. The icon depends on the installed state, but bound views are never told it changed. They should update immediately whenever a plugin becomes installed or uninstalled.

Plugin is a ReactiveObject whose Installed setter calls RaiseAndSetIfChanged on _installed. Icon is probably a computed property derived from Installed, choosing Check for installed and DownloadCircle otherwise, judging by the existing test expectations. Because Icon has no backing field and nobody raises a change notification for it, the UI keeps showing the old icon after Installed flips. The direct fix is to raise PropertyChanged for nameof(Icon) in the Installed setter. A WhenAnyValue-based ObservableAsPropertyHelper would also work, but it adds subscriptions per plugin for a simple derived value. One catch is that the extra raise fires even when the value doesn't change, which is probably harmless for a status icon.

The test should pin this down on the server page plugin list. Plugins[1] starts with the DownloadCircle icon, which implies it is not installed. Setting its Installed to true must raise PropertyChanged for Icon, and Assert.PropertyChanged covers that.